The pop-up effect's scaling goes wrong. The object's size grows faster and faster because each frame adds to the existing scale, and the pop speed depends on frame rate. The effect should scale smoothly to the intended size and back, at the same speed on any machine.

Right now the update steps m_currentScale by m_popInSpeed or m_popOutSpeed times m_direction on every frame, with no Time.deltaTime, so the animation runs faster on faster machines. Worse, it then adds m_currentScale on top of transform.localScale each frame. That turns the intended scale value into a per-frame increment, so the object keeps growing, and even after the direction flips it only shrinks once m_currentScale goes negative. The fix is to multiply the step by Time.deltaTime and to assign the scale outright from m_currentScale instead of adding to it.

One consequence: the speed fields now mean units per second. Any values set in the inspector were tuned per frame and probably need retuning to look right. The reversal check against m_endScale is unchanged. Nothing stops m_currentScale going below zero during pop-out, so it likely relies on m_destroyTimer running out first. That is worth checking. A test should confirm that localScale equals m_currentScale on every axis and that total growth over a second is the same at different frame rates.